The inbound payload and its SOAP envelope are meant to be saved under the same file name, but each save method builds that "DORRINOR_" name separately. If one format is edited and the other is not, the pair stops matching on disk. The name should be defined once.

Today SavePayloadToDisk looks up MessageNumber with DB.GetReceivedMessageNumber(MessageId). It then builds "DORRINOR_" & PartyIdFrom & "_" & MessageNumber & ".xml", stores that in Filename and saves SOAPPayload. SaveSOAPMessageToDisk writes the same pattern inline a second time, with the leading backslash folded into the literal. Only its doc comment ties the two together, so the pattern is held in two places that can drift apart. I'll move the concatenation into one small private function that both methods call, and keep the backslash in the path-joining code. I prefer that to having the envelope method reuse the Filename property. That property is set only by the payload save, so reusing it would create a new hidden dependency on call order.

The output names stay byte-for-byte the same, so any downstream reader is unaffected. One existing coupling remains: the envelope name still depends on MessageNumber, which only SavePayloadToDisk fills in. The callers' ordering still needs a look. A test should save both files for a given PartyIdFrom and message number and assert that the two names are identical and match the expected "DORRINOR_" pattern.